The query-rewriting helper in the storage extensions carries misspelled local names such as rootExprenssion and modifiedRootExprenssion. Its deconstructed tuple variables use PascalCase names, Method and Args, which read like members rather than locals. Similar naming slips appear elsewhere in the codebase, for example methodinfo, trgtMethod and interfaceObj, along with needless temporary result variables. The code should read cleanly and follow normal C# local-naming conventions, with no change in behaviour, so it is easier to review and maintain.

This method walks down source.Expression while the current node is a MethodCallExpression whose method name is in removableMethodNames. It pushes each call and a copy of its arguments onto a stack, then runs modifyRootQuery on a query built from the inner root. After that it pops the stack and re-applies each call with Update(null, arguments), putting the rebuilt expression in slot zero each time. The logic is fine. The trouble is readability. "Exprenssion" is a typo repeated through the method, and the tuple deconstruction into Method and Args looks like property access. Method also hides the real type, which is a MethodCallExpression, not a MethodInfo.

I am keeping this to pure renaming: rootExpression, modifiedRootExpression, and camelCase methodCall and arguments for the popped tuple. I keep the tuple's element names, MethodCallExpression and Args, in the stack declaration. Deconstruction is positional, so local names don't need to match them, and renaming the element names would widen the edit for no gain. I am not restructuring the processComplete loop into something tighter either. That would be a behavioural-looking change mixed into a naming cleanup.

The same pass fixes similar names in sibling files and inlines result temporaries that are returned right away. None of this should change semantics. The compiler catches any missed rename. A quick test would still be useful: a query with removable calls stacked over a root, checking that modifyRootQuery applies at the root and that the outer calls come back in their original order.